When a site scan finds a house whose controller type FarmNet does not support, the warning box is raised from the site's worker thread rather than from the main form. It should appear on the UI thread, properly owned by the application, while still blocking the scan until the user closes it.

In clsSite, the Case Else branch of the controller-type Select calls MessageBox.Show directly. It builds a message from control_num and m_structDeviceProtocolInfo.DeviceType, then returns Nothing so no node is created. The existing comment says the box is modal and the scan waits. However, this code runs on the site's own threads, so the dialog is created off the UI thread. It has no proper owner, can end up behind the main window, and breaks the rule that WinForms UI belongs to the UI thread.

I plan to route the call through g_frmMainForm.Invoke with a lambda around the same MessageBox.Show call. I choose Invoke rather than BeginInvoke because Invoke is synchronous. The worker still blocks until the user dismisses the box, which keeps the documented "scan waits" behaviour, and Return Nothing still follows afterwards.

One edge case is that Invoke needs g_frmMainForm to have a handle and not be disposed. Scans during startup or shutdown probably need a check. Invoke could also deadlock if the UI thread is itself waiting on this site thread.

A test should show that an unsupported type displays the box on the UI thread, that the scan stays blocked until the box is closed, and that no node results.